The shared constants file still declares things nothing uses: the `USER_PURCHASES_LOADED` and `TROPHIES_LIST_LOADED` event names, and an `AbilityActivationType` enum whose only value is `Manual`. They suggest events and features that don't exist. Remove this dead code so the definitions reflect what is actually wired up.

`Consts` mixes two kinds of event names. Some are aliased to real announcements, such as `TRANSACTIONS_LIST_LOADED` mapped to `EventId.BankInited` and `USER_SCORE_LOADED` mapped to "Network_Profile_Updated". Others are bare strings. `USER_PURCHASES_LOADED` and `TROPHIES_LIST_LOADED` are bare strings. They probably have no publisher and no subscriber left, so anything listening on them would wait forever. `AbilityActivationType` has only `Manual`, which carries no choice. I want to delete all three rather than alias them to some existing event, because nothing I know of announces purchases or trophies loading.

Before deleting, I need to search the project for every reference to these names, including any string-literal subscriptions with the same text. Other files that touch them will need the references dropped too. `PREFERENCES`, `USER_SCORES_UPDATED` and `ProductCategory` stay untouched. There is little to test; a full build plus a grep proving no remaining references is the check.